Several generator tasks leave the process in the wrong working folder, and one crashes outright. When a solution or procedures project file already exists, or when the procedures project language is unknown, the task returns early without switching back to the folder it started in. If writing a solution fails, the solution file is left open and the folder is not restored either. FileCopyTask fails when Destination is a bare file name. Procedures with no result set break ExecuteScalar generation. Later tasks in a run then resolve paths against the wrong folder. Every exit path should restore the folder, and these inputs should work.

The tasks that change into an output folder are meant to call FolderHelper.ChangeToPreviousFolder before they finish. The solution task does this only at the very end. When the solution file already exists, it returns early and stays in the output folder. If anything throws while projects are written, the StreamWriter is never closed and the folder is never restored. The procedures task has the same problem on two early exits: the default branch for an unknown language, and the branch that skips an existing Procedures project file. Every later task in the run then resolves relative paths against the wrong directory.

For the solution task I wrap the writing in try/finally so that the writer is closed and the folder restored on every path, including exceptions. I also restore the folder in the existing-file branch before it returns. I could move the single restore call to the top of a finally that covers the whole method. But the existing-file check comes before the writer is created, so the narrower form keeps the writer's lifetime obvious. In the procedures task I add the restore call before each early return. The stylesheet variable scanner gets the same try/finally shape around its reader loop so the reader is released however the scan ends. That still needs a check that the finally really closes the reader.

FileCopyTask calls Directory.CreateDirectory on Path.GetDirectoryName of the destination. For a bare name like bare.txt that is an empty string, and CreateDirectory throws on it. I guard on a non-empty folder so that the file simply lands in the current folder. The ExecuteScalar return type has a related edge case. ResultSetType.None still indexes ResultSets[0].Columns[0], which throws when the procedure has no result sets at all. I require at least one result set and otherwise fall through to the other branches, which leave System.Object when none of them applies. A result set with zero columns would still throw, and the comment says so.

The tests change directories themselves now, so the fixture has to be robust. I record Environment.CurrentDirectory when the fixture is built and set it back in Dispose before deleting the temp folder. Otherwise one test leaves the process inside a folder that is about to be removed.

The tests should pin down each path. The procedures test checks that DeleteOrderProcedureBase.cs contains public virtual object ExecuteScalar(). The copy test changes into the temp folder, copies to bare.txt, and checks the contents. The solution test runs CreateSolutionTask again against the existing All.sln and expects exit code 0 with the working folder unchanged. It then runs with a project named Notes.txt, which probably makes project creation throw. That run should exit with 1, still leave the folder unchanged, and leave a Notes.sln that begins with "Microsoft Visual Studio Solution File", which shows the writer was flushed and closed in the finally block.

In the shell test I also write WaitForProcessToFinish as True instead of true, the usual .NET spelling of the value. The folder-restore checks compare against m_PreviousFolder rather than the temp folder, because that is the state a following task would actually see.